In RibbonServices, showing the corridor ribbon twice in a row subscribes Corridor_PropertyChanged twice, so the handler then fires repeatedly. Separately, enabling a ribbon button does nothing when its panel is already enabled. Repeated shows should leave exactly one subscription, and enabling should always reach the button.

Today the show/hide path adds Corridor_PropertyChanged to commonProperties.PropertyChanged on every show, whether or not the tab was found. Since C# events accept duplicates, two shows in a row leave two subscriptions, and a single hide removes only one. The simplest fix is to remove the handler just before adding it on show. Removing a handler that isn't attached is harmless, so this stays idempotent without a tracking flag. The comment has to change to say that two shows now add the handler once.

The button-enable method only touches the button when the panel's IsEnabled differs from bEnable. So enabling a button inside an already-enabled panel is skipped entirely. I'll change the condition so enabling always looks up the button, and disabling is skipped only when the panel is already disabled. The return value still reports whether the button itself changed. Tests should cover three things: show twice, then one property change fires the handler once; enable a disabled button inside an enabled panel returns true; disable inside a disabled panel returns false.